The code that spawns snow footprints in the player movement script casts the result of Instantiate with a redundant "as GameObject". This adds noise and may trigger redundant-cast warnings. The cast should go, and footprint behaviour on snow and blizzard must stay exactly as it is.

In both movement branches, when _ondo is "雪" or "吹雪" and footcun is above 7, the code resets footcun and instantiates footprint just below the player with an identity rotation. In the second branch it then rotates the clone 180 degrees around Y. Each call wraps the result in "as GameObject". If footprint is declared as a GameObject, which it probably is, the generic Instantiate overload already returns a GameObject, so the "as" does nothing. It only adds clutter and may raise an IDE or compiler hint. I still need to check the field's declared type. If it were a plain Object, dropping the cast would break the assignment.

I'll remove the cast in both places. I'll keep the explicit GameObject local so the Rotate call still reads clearly. The spawn position, the counter logic and the rotation stay the same. A check should confirm the script compiles and that footprints still appear every 8 steps, with the rotated variant in the second branch.